The roof type component takes an Is External input but ignores it, so a roof type built with Is External set to false comes out the same as an external one. Users need the flag recorded on the exported IFC type so that the model correctly marks internal roofs, which downstream tools depend on.

At present the component reads input 2 into `b` (default true) and discards it. It builds an `IfcSlabType` with predefined type ROOF from the layer set, declares it in the shared context, and records the step ids of the material set and the type in `ids`. Nothing about IsExternal reaches the type. The sibling slab and floor type components, and the wall type components, have the same gap. I'll give them all the same treatment so the behaviour stays consistent. The standard carrier for the flag on a slab type is Pset_SlabCommon. I create a `Pset_SlabCommon` on `st` with IsExternal false only when the input is false, because true is treated as the default and writing it would only add clutter to every export. The pset's step id goes into `ids` after the type, so it is tracked and cleared along with the type. The comments need updating to match.

A test should pass Is External false and check that the produced type's Pset_SlabCommon holds IsExternal as a single value of false. Probably it should also check that no set appears when the input is left true.